After the output file is written, the code that computes its CRC-32 checksum stores the calculator in a local named as if it were a CRC-12. The name contradicts the class and the comment beside it, which invites misreading. The name should say what the variable is, with the checksum unchanged.

Right after SaveTextToFile writes the output, the method creates an FHK_CRC32 and stores it in a local called objFHK_CRC12. It then reads the file back one character at a time and feeds each character into update_crc_32, starting from all ones. The comment describes this as a CRC-32 over every character as written to disk. Only the local's name suggests a 12-bit CRC. That is probably a slip, but a reader could take it as a second, different checksum. I'll rename it to crc, which is short and fits the update_crc_32 call it feeds.

The local has two uses, its declaration and the call inside the read-back loop. Both have to change together. This is a rename only: the class, the method, the starting value, the per-character reading and the final inversion all stay as they are. Renaming the FHK_CRC32 class itself is not needed, because its name is already accurate. Other misleading local names in the project are getting the same treatment. A test should check that the checksum for a known output file is the same before and after the rename.